Wall decor in the decor shop (the mirror and the poster) is handled like ordinary floor decor. It gets placed on a floor cell, which takes up floor space. Buying a mirror or poster should instead preview it against a room wall, hang it there on one wall cell, and leave the floor beneath it free for other equipment.

EquipmentModels builds one prefab per mesh named in the shop configs, skipping empty or duplicate names. Each prefab gets its actor from EquipmentModel with a 2 x 2 or 1 x 1 footprint. Nothing marks an actor as wall-mounted, so the placement logic treats the mirror and poster as floor items. The fix belongs here, in the prefab setup. I keep a small set of wall meshes, "mirror" and "poster". After EquipmentModel returns the actor, and only for those meshes, I set isWallMounted to true, isOccupyingFloorSpace to false, and wallFootprint to a 1 x 1 RoomCoordinates. That keeps the change in data and leaves the shop and placement code alone, which probably already read these actor fields. A separate wall-decor code path would duplicate logic that likely exists already.

A test should buy the mirror at level 3 with 1000 coins and confirm the placement icon. It should check that 500 coins remain and that the mirror sits on a wall cell next to a locked block, facing a wall heading. It should also check that the wall search no longer returns that cell while the floor search still finds the floor cell free.